If a data file such as 3.02 is emptied, building the log should report it as destroyed with the "Разрушены данные" message naming the file. Right now that case is not handled cleanly, so users get a failure instead of a clear notice about which file is damaged.

In STAT_VV, after reading a file, the code swaps "." for ",", splits the text with Txt_Split into bb_, and then checks IsNothing(bb_) Or bb_.Length = 0 before setting b_ and showing the "Разрушены данные !!!" box with s_File. VB's Or evaluates both sides. When bb_ is Nothing, bb_.Length is still read, which probably throws a NullReferenceException. That means the branch meant for exactly this case never runs. An empty file probably leaves bb_ as Nothing after Txt_Split, so an emptied file is the clearest trigger. The fix is to use OrElse, so the length check only runs when bb_ exists. I am not changing Txt_Split to always return an array, because the guard already expresses the intent and other callers may rely on how Txt_Split behaves now.

For the test, I extend the existing log scenario in EntryTests. It writes an empty DAT_2412.001\3.02, unchecks row 1 of Data_Grid, and clicks Menu_Log again. After the run, TestEnv.Messages should contain a message that includes "Разрушены данные" and ends with "3.02", since s_File comes last in the text. The assertions on the 2.01 and 3.01 contents and the LOG_3_001 report should still hold after this extra pass.